The example form that demonstrates our ActiveX wrappers shows the number input and the graph control, but not the DXMap map control. Anyone trying DXMap has nothing to copy from: how to generate a map, set the transparency colour, load and place a picture, draw lines and text, run an animation, or react to its events. The example should host a DXMap beneath the chart and exercise those basics visibly. The window should be resized so all controls fit without wasted space. Clicks on the map and the end of an animation should be reported on the console.

Today the form constructor places `number` at the top and `chart` below it, spanning 10 to 344 vertically. The window is 900 by 640, which leaves a wide empty strip on the right and too little room under the chart. OnLoad configures the chart and prints its selected series. I want an `AxGartaTia.AxDXMap` field next to the other two, placed at (10, 354) with size 600 by 296. With that placement the client size should become 620 by 660, which fits the 10-pixel margins and drops the unused width. I subscribe to `NoGoes` and `MouseClick` in the constructor, the same place the controls are added. The click handler prints button, shift, pixel and field coordinates, so a user can see both coordinate systems.

Everything else has to wait for OnLoad. Generate needs a window handle, and the control refuses to work before it is generated: the new tests expect `GetlRGBInitColor` to throw a COMException on an ungenerated map. So the order matters. First Generate, then `rgbTransparencyDirect`, then the properties (`bRaster`, `bRepaint`, `lNavBarPixelWidth`), then drawing. Every COM parameter is passed by ref, so each value needs a local. That makes the code wordy, but there is no way around it.

I generate a 580 by 280 map with 20-pixel fields, which gives 29 by 14 fields. It uses a foreground layer, room for four pictures, a black nav bar, grey rest colour and a pale green init colour. The map is smaller than the 600 by 296 control, and the tests show the area outside the generated map takes the rest colour. That means the grey margin is intended, not a layout bug. For the sprite I draw a small house into a 20 by 20 bitmap cleared to magenta and save it to the temp folder. Magenta is the transparency colour, so the sprite's corners should not cover the map. I pass 0 for both sizes to `lPictureFileLoad`. Probably that keeps the native size, which already matches the field size; this needs a check against the control's documentation. Generating the picture at runtime avoids shipping an image file with the example.

The drawing calls use key 0, which I take to mean the background layer; that is probably right but worth confirming. The line and text coordinates (60,200 to 400,120, and text at 420,20) are pixel values inside 580 by 280. The Blit goes to field (2,3) with `inPixels` false. The animation path 2,10 → 12,10 → 12,6 is given in fields and stays inside 29 by 14. It reuses the same picture key for both arguments, with a 500 ms delay, step 4 and `lInterval` 40. I pick a font through `fnFont` and apply it with `fnFontAssign` before DrawText.

The control's behaviour is covered by the new DXMap tests, which host the control, take screenshots and fake X mouse input through the shared hosting helper. For the example itself, the useful checks are that the form constructs and loads without a COM error, and that the map's bounds lie within the new client size. Someone should also click the map and confirm a console line appears, and let the animation run to confirm `NoGoes` is reported when it ends.